The scenes we build for tests and the demo program leave out much of the gameplay world. There is no barrel, glass pane or fly-through camera, so tests assemble those by hand. Animals have no destination points to walk to. The HUD hit indicators are bare objects with no animation. Blood effects have no particle collision. The mission-end screen has no NEXT button and only an empty mission-complete panel. The level-up, loading and rate-us screens are not in the gameplay scene, and the main menu shows no interstitial ads. The built scenes should match the real game so that tests exercise real flows.

Today `Gameplay` builds the player, the mode and tutorial controllers, a wave of two animals with a radar, the HUD and the mission-end screen, and not much else. The animals get a position but no `destinationPosList`, so their behaviour trees have no wave points. `leftScratch`, `rightScratch` and `headShot` are just inactive nodes. `MissionComplete` is an empty node, although a `MissionCompleteScreen` builder with the four counting labels already exists. `MissionEnd` has no button, so a test has to call `Continue` or `onClickFunction` directly instead of clicking. `LevelUpScreen` is built in `Menus`. Completing a mission in gameplay moves to LEVELUP, so the screen that flow needs sits in the wrong scene. The same goes for LOADING after a retry, and for RATEUS.

I'll move `LevelUpScreen` out of `Menus` and into `Gameplay`. I'll also register a `LoadingScreen` under LOADING in gameplay, and map RATEUS to the end manager's `RateUsMenu_1`. I still need to check that nothing in the menus scene looks the level-up screen up. `MissionComplete` becomes the real `MissionCompleteScreen`. `MissionEnd` gets a NEXT button through the existing `Button` helper, using `Screen.MissionFailMenuManager` as its screen argument. That is probably the name the end manager listens under, and I should confirm it before relying on it. On the menus side, `ShowTapdaqAd` goes on the main-menu screen so that interstitials listen there.

Several objects need a world position, and `Animal` already creates a node and then sets its transform by hand. So I'll add a small `Point` helper, use it for `Animal`, and use it for the two destination points under a "Destinations" node. Both animals share one list, so the behaviour variable should name Point1 and Point2 in order. A separate list per animal would just duplicate objects.

The barrel follows the shape the tests already build by hand. A "Barrel" prefab goes under the prefabs node with a `BarrelExploder`, its Body, inactive Fire and Explosion children, and a `MeshCollider`. A "BarrelMarker" at (4, 0, 9) carries a `BarrelCreator` whose `Object_` is that prefab. The prefab has to live under prefabs and not in the world, so that only the spawned clone appears at the marker. The marker then deactivates itself. The glass pane at (0, 1, 0) gets a 96-vertex mesh with the reversed index range as triangles, which is 32 triangles, plus a renderer with a "glass" material and `BrakeMesh`. It should break into four shards, probably eight triangles each. For the fly-through, a "Waypoints" object carries `WaypointCam` with two child points. The path's own transform probably counts as the first waypoint, which the doc comment should say. A separate "FlyCamera" point gets a `FlyCam` with `rotateSpeed` 2.

The alerts need a `TweenScale` towards zero, wired into `AlertAnimations` with `isResetOnEnable` set. The indicator then shrinks away after a hit and starts again from full size on the next one. A reset that is switched off should leave it shrunk. Both blood effects get `BloodParticleCollision`.

The tests should pin down the following. The wave-point variable holds Point1 and Point2. The head-shot and scratch indicators shrink to zero, and they come back to full scale only when reset. The barrel clone sits at the marker and the marker goes inactive. Completing a mission enters LEVELUP, fills the level-up labels, and returns to LEVELCOMPLETE on cancel. Clicking NEXT on the fourth completion opens the rate-us menu and loads the menus scene once. A retry reaches GAMEPLAY through LOADING. The world tests can then build `Scenes.Gameplay` once and look objects up, instead of assembling them by hand.